The demo form's port handling is cluttered. The server-start handler and the Send and Receive button handlers each validate the typed port as a 16-bit unsigned number, then copy it into a second integer variable before calling the TFTP library. Several unused string buffers also sit in these handlers and in the event-polling routine. This makes it harder to see that the value passed to the library is the one just validated. Please tidy these handlers so each port flows straight from validation into the call, with no leftover locals. Behaviour and messages must stay exactly the same.

In the server-start handler, `textBoxServerPort.Text` is parsed with `UInt16.TryParse` into a `ushort port`. An invalid value logs "Invalid server port, please enter 0 to 65535" and returns before the running server is destroyed. Later, after the IP index is set, `port` is copied into an `int serverPort`, which is passed to `HsTftpDllServerStart` and used in the "Server started on port" message. `buttonSend_Click` and `buttonRecv_Click` follow the same pattern: parse into `ushort port`, copy into `int k`, and pass `k` to `HsTftpDllClientSendFile` or `HsTftpDllClientReceiveFile`. Those two handlers also create `rem_ip` and `filename` StringBuilders that nothing reads, and the event-reading routine creates a 16-character `filename` StringBuilder it never uses.

Nothing here is a functional fault. The copies and dead buffers are simply noise. The `int` copy is no longer needed because the value is already range-checked as a `ushort`, so it cannot fall outside 0 to 65535. I could keep the `int` variables and parse with `int.TryParse` plus a range check, but that would repeat what `UInt16.TryParse` already guarantees. Instead I parse straight into `serverPort`, now typed `ushort`, in the server handler and drop the separate `port` there. In the client handlers I pass `port` directly and drop `k`. The library parameters are probably `int`. If so, the `ushort` widens implicitly and the values reaching the DLL are identical. The P/Invoke declarations still need a quick look to confirm the port parameter type takes a `ushort` without a cast. The format string prints a `ushort` the same way it printed the `int`, so the log text does not change.

Before deleting the StringBuilders I make sure none of them is passed by reference anywhere later in those methods as a buffer the DLL fills. As far as I can tell they are only declared, but a compile will confirm it. No other part of the file depends on `k` or the old `port` local in the server handler.

A test should check that boundary inputs behave as before. "0" and "65535" should reach the library calls unchanged, and an empty string, "-1", "65536" or non-numeric text should still produce the invalid-port message and return early. In the server case, that early return must still happen before the existing server is torn down.